The MonoBehaviour scripts are written in a noisy style. They use redundant `base.` and `this.` qualifiers, call extension methods as static methods, and have leftover casts. This makes them harder to read and maintain. They should read like ordinary idiomatic Unity C#, with no change in behaviour.

In FollowPlayer, OnEnable and OnDisable call ParticleSystemExtension.EnableEmission as a plain static method, passing base.GetComponent<ParticleSystem>() as the first argument. Update assigns base.transform.position from Config.MyPlayer's position plus its forward vector. None of the `base.` qualifiers do anything here, because FollowPlayer doesn't hide GetComponent or transform. EnableEmission is presumably declared as an extension method, so I can call it on the particle system directly. That needs a check that its first parameter carries `this`, or the instance-call form won't compile.

I'm applying the same cleanup across the other scripts. I drop `base.GetComponent` in SparksEffect, HideAwake and the texture animators, and `this.enabled` in DebugMission. In RepousseLimite the `(float)` casts on X and Z are probably redundant, assuming those fields are numeric types that convert implicitly. The water script gets meaningful local names. Behaviour must stay identical: the same emission toggles, the same AudioSource Play/Stop calls, the same position offset of 1f. A build plus a quick play-mode check is enough.